Message box calls across the code base refer to the MsgButton and ShowModes members by spellings that differ from one call site to the next. In this view model, the two prompts (select exactly two students, and the paper data exception) use an OK-only spelling. Every call site should use one consistent set of button and show-mode names, so the modules build together and a message box always shows a single OK button.

In the examination view model, two checks stop early and show a prompt. One fires when Student4GroupList does not have exactly two checked students. The other fires when the first group's student, paper level or question result data is missing or empty. Both currently pass MsgButton.OKOnly. Elsewhere, call sites use MsgButton.OK, Ok and OKCancel, and ShowModes.Model. The aim is to settle on OK, OkCancel and Modal. For this file I only need to switch both calls to MsgButton.OK. The message keys, the title key and the early returns stay as they are.

I am not adding aliases to the enum, because that would keep the inconsistent names around. Updating each caller makes the set of names explicit. I still need to check that the MsgButton definition matches the spellings I am moving to, and that no other module still uses OKOnly, OKCancel, Ok or Model. Any caller I miss will fail to compile.

A test should confirm two things. Both prompts show a single OK button. The first handler returns before building the QuestionRatioParam request, and the second returns before reading the child-question data that follows.